When a user picks a fiscal year or a division, the choice does not carry over: the next request goes back to the session's old settings. For example, voucher numbers still show the old year and division. Also, a year such as 83/84 sent URL-escaped as 83%2F84 is not read as 83/84. The chosen year and division should hold for the rest of the session.

Today updateDivision and updatePhiscalYear get the ConnectingUser from _appState.GetConnectingUser and pass it to _commonDal. That updates the user object only for the current request. Each later request rebuilds its user (probably in checkUser) from the session's tokenvalidation row, which never learns about the new choice. There is a second problem: the route value for a year like 83/84 arrives still escaped as 83%2F84, so the data layer gets the wrong string. I will unescape it with Uri.UnescapeDataString before passing it on.

To make the choice stick, I will write the updated profile back into the tokenvalidation row for the request's token, through a helper on _appState. Both endpoints call it only when the data layer reports status "ok", so a failed update leaves the session as it was. If the row is missing, the helper does nothing.

The test should sign in, then choose 83%2F84 and expect "Fiscal year 83/84 selected". It should then change the division, and check that a later getVoucherNo result ends with "-D0901-83/84".